Unpacking a firmware image fails when the image compresses very well. The output buffer is sized from the archive's length, so a highly compressible image can overflow it. A corrupt archive also gives the caller no sign of failure. Decompression should restore any image in full and report whether it succeeded, so callers can stop on a bad file.

Today GZipDecompress allocates a byte array of 100 times the compressed file's length and reads the GZipStream into it through ReadAllBytesFromStream. An image of mostly zeros can shrink by more than that factor, so the buffer is too small. The method returns void, and any exception it catches is only written to the console. Its file streams are closed only on the success path, so a failure leaves them open. I could raise the multiplier, but any fixed ratio can be beaten. Copying the stream into a MemoryStream grows as needed. I still write from GetBuffer with the first 16 bytes skipped, as before.

The method will return a bool, true after writing the output and false from the catch. Both streams close in a finally, and the input opens read-only. GZipCompress gets the same cleanup for its input stream. Any caller that ignored the void result probably needs a look. The tests should pin down two things: a large all-zero image comes back byte for byte, and an archive with its last bytes scrambled makes the method return false.